Saving the color compensation matrix from this dialog only works if the instrument already has a matrix. When there is none (it displays as identity), entering four valid values and saving fails instead of storing them. Saving should work in both cases.

Right now checkValues validates the four boxes in order 0_0, 0_1, 1_0, 1_1 and stops at the first bad entry. Once all four pass, it writes each parsed float into MainForm.QSMainForm.instrumentColorCompensationMatrix.Matrix. That write assumes the matrix object exists, and the doc comment says it must be non-null. But a missing matrix is probably shown as identity, so a user can legitimately edit from that state. In that case the loop dereferences null.

I'd rather not block saving or add a precondition check. Instead, right before the write loop, I'll create a ColorCompensationMatrix from ColorCompensationMatrix.IdentityMatrix, with null as the first argument and false as the third, and then overwrite its entries. Doing this after validation means a failed check still never creates or touches the stored matrix. I also need to update the doc comment. A test should start with a null matrix, save four valid values and confirm they are stored, then confirm a bad entry leaves the matrix null.